The RiskControl view models and views still sit under the old MilaVik root namespace. The rest of the project now expects the ETRIMP_IntegrationPlatWPF root. Every RiskControl code file, including the contract notice add/modify view model, should live under and reference the new root, so types resolve consistently and the project builds cleanly.

This file declares its view model in MilaVik.RiskControl.ViewModel.Contract. It imports MilaVik.RiskControl.Model and MilaVik.RiskControl.View.Contract for the models and contract views it uses. The sibling RiskControl files are being moved to ETRIMP_IntegrationPlatWPF.RiskControl.* as a group. If this file keeps the old root, references between it and those files stop resolving. That includes the contract maintenance view model, which aliases ModifyOrAddContractInfoVM by its fully qualified name. So I change the namespace declaration and both usings to the same ETRIMP_IntegrationPlatWPF prefix. Type names and the sub-namespace structure (RiskControl.ViewModel.Contract and so on) stay as they are.

I am not adding an alias or keeping a shim namespace under MilaVik. The whole tree is moving together, so a shim would only leave two roots in use. Other files in this change also drop now-unused MilaVik usings. This file's other usings look current, but that still needs a look. XAML x:Class and clr-namespace mappings referencing MilaVik.RiskControl probably need the same update, and I should search for them. The check is that the solution builds and that the contract notice window still opens and binds to this view model.